The public field on GameManager that holds the running multiplayer countdown coroutine is named MP_CounterIE0. The name reads like a stray suffix and is easy to confuse with the coroutine method MP_CounterIE itself. Anyone reading GameManager, Network_Manager or the duel tests has to work out which one is the method and which is the stored handle. The field should get a clear, descriptive name everywhere it is used. Behaviour must not change: the countdown, the stop checks before scene loads, and the rematch restart should all work exactly as they do today.

GameManager keeps the countdown handle in a public IEnumerator field, MP_CounterIE0. The method that starts the counter assigns it from MP_CounterIE() and passes it to StartCoroutine. When the countdown runs out, its tail sets the field back to null, and a comment explains that this lets the null checks skip stopping a counter that has already finished. Most scene-changing paths guard the handle the same way before they call StopCoroutine: the level load after matchmaking, the delayed return to Menu, the ticket spend, the waiting-dialog cancel, next level, restart and Pause_MainMenu. The guard checks that the field is non-null and that Current is non-null.

The only problem is the name. MP_CounterIE0 differs from the method MP_CounterIE by a trailing zero, and the zero carries no meaning I can tell. So a line like MP_CounterIE0 = MP_CounterIE() reads almost as a typo. MP_CounterRoutine says what the field holds, the stored routine, and keeps the MP_Counter prefix it shares with MP_Counter_1, MP_Counter_2 and MP_Counter_TimeOut. I am keeping the method name MP_CounterIE as it is. Renaming it too would widen the change for no clear gain, and the field is the real source of the confusion.

The field is public, so I also have to update every outside reader. Network_Manager's "FightAgain" case stops the old handle if it is non-null, assigns a new MP_CounterIE(), and starts it. DuelTests asserts the field is null after waiting out the counter. All of these move to the new name together. Otherwise the project stops compiling, and that compile error is the main safety net for a rename like this. The comment at the end of the counter names the field in quotes, so I update it too, or it would point at something that no longer exists. Before finishing I still want to search the whole project for the old name, including any other scripts or editor code I haven't opened. Because the field is an IEnumerator, which Unity does not serialize, no value is serialized by name, so no scene or prefab data should go stale.

I have to keep the conditions exactly as they are. In GameManager the guard checks Current != null. The comment at one site says that Current is null until the counter has yielded once, so this guard only stops the counter after it has started. Network_Manager checks only for null. That mismatch is existing behaviour and I am not touching it in a rename. Mixing a logic change into this would make it harder to review. The nulling at the end of the counter also has to keep writing to the same field, because the test and the guards depend on it.

The existing DuelTests case already pins down what matters. After "wait 16.5" it expects the text "Fight Again (0)" in MP_Counter_1 and a null handle. Then a Gameover_FightAgain click should leave Tickets at 2. With the assertion pointing at MP_CounterRoutine, it confirms that the renamed field is still the one cleared when the countdown ends. I don't need a new test, since a rename adds no new behaviour, but the suite should be run to check that nothing else still refers to the old identifier.

In the end the rename touches the declaration, the start site, the cleanup at the end of the counter and every stop guard in GameManager, plus Network_Manager and DuelTests. Nothing is added or removed.